When Google Play sign-in fails, the menu still overwrites the player's profile name. Both the startup sign-in and the achievements button clobber the saved name with whatever the social user reports. A failed sign-in should leave the previously stored profile name untouched on screen and in saved preferences.

Right now both Authenticate callbacks in MenuUIManager ignore the success flag. One runs at startup right after PlayGamesPlatform.Activate. The other runs when the achievements button is tapped. Each one writes Social.localUser.userName into menuprofileName, garageProfileName and the PROFILE_NAME pref. If sign-in fails, that user name is probably empty or a placeholder, so a name the player already had gets replaced. The comment above the startup call even says it writes the name whatever success is.

The simplest fix is to return early from each callback when success is false. That keeps both labels and the pref as they were. I'll also rewrite the startup comment so it matches. I'm keeping the guard inside the lambdas rather than wrapping the call site, because the outcome is only known in the callback.

Both paths need the guard. A test should seed PROFILE_NAME as "Asha", tap MenuAchievementButton while sign-in fails, and check that the ProfileName label and the pref both still read "Asha".